When the per-item schedule data is filled in, a property that was just set through the normal path is then overwritten with the description-based value. Each property should get only the value for its own case, so the normal values survive.

For each item, the current code does one or both of two things. When the preceding condition holds, it builds a value from a formatted string using scheduleCgiReqIndex and writes it into perData through CgiReqPropertyInfoDic[item.Value].propertyInfo. Then it always runs the description path: it formats descriptionName with the same index, converts that with CgiParamMgr.ToCgiReq, and writes it to the same property. So the first assignment is always replaced, and only the special value ever remains. The fix is to make the description path the alternative branch instead of a trailing statement.

I'm using an else rather than a continue inside the if branch. A continue would skip anything that runs later in the loop body, and an else makes the two cases plainly exclusive. When the condition is false, the result stays the same as now. One difference is that ToCgiReq is no longer called in the normal case. I should check that this call has no side effects anything relies on. A test should cover both cases. An item that meets the condition should keep its regular value. An item that does not meet it should get the description-derived value.